A friend's profile picture that is a GIF with only one frame should be treated as a plain still picture. Today no test covers this case. The server's animated-picture metadata should report it as not animated with one frame. The game should show the friend's profile without playing any animation. A single-frame GIF must not slip into the animated path by mistake.

The test namespace already has helpers for this: PutGif uploads a GIF for an account, and Gif builds one from a list of colours. PrivateServerRoot writes a player folder whose streaming override.editor.ini points at this server as the private server. PlayerRun drives the client and captures its output and screens. Existing tests probably cover GIFs with several frames. The boundary case of exactly one frame is not pinned down, and that is where a check like "is a GIF" versus "has more than one frame" could go wrong on either the server or the client.

I'll add a fact that uploads a one-colour GIF for friend@example.com. The player logs in, opens Friends, picks entry 1002 and opens the profile. It waits until the name text reads "Friend", waits one more second, then takes a screen. The root folder is deleted after the run. Then I query api/animated/profile/1002 and assert that animated is false and frames is 1. This checks the server's meta and the client together. On the client side, I assert that the output never logs "Avakin animated picture gif" and that the last screen does not list "Avakin profile gif". The one-second wait gives any animation time to start if it wrongly would.